On a first launch, before the game has ever been quit, the main menu fails at startup because no saved quit time exists yet. The menu should load normally in that case. The return-visit day check should simply wait until a real quit time has been saved.

In the main menu's startup code, the quit time that OnApplicationQuit stores under "sysString" is read back with Convert.ToInt64. On a fresh install, PlayerPrefs.GetString returns an empty string for that key, and Convert.ToInt64 throws on it. Startup therefore breaks before the rest of it runs. I'll switch to long.TryParse, which fails quietly and leaves temp at zero. Checking with HasKey alone would not cover a value that is present but not a number. TryParse handles both cases.

Once parsing can fail without an error, oldDate becomes FromBinary(0), which is a very early date. The day difference, probably computed from currentDate and oldDate, would then be enormous. It could set off the return-visit branches and mark isChecked on a player's very first session. So I'll keep the parse result in hasQuitTime and require it before the isChecked check. That way isChecked stays 0 until a real quit time exists.

A test should start from empty prefs and confirm three things: startup does not throw, no day message prints, and isChecked is still 0. A second test should save a binary date one day old under "sysString" and confirm that the next-day branch runs.